Asset alignment between Omnia, EAMS and GIS fails when it meets unexpected data. If GIS answers a features request with an error object or with null, the read crashes instead of reporting a failure. If an asset's "EAMS" parameter holds a value such as "yes", an exception escapes the whole asset query. Both cases abort alignment for an asset type. GIS error answers should be logged and treated as a failed read, and a non-boolean "EAMS" value should simply count as false. The comparer factory should also be supplied from outside, so the logic can be tested in isolation.

Reading the GIS fetch loop: each page is deserialized inside a try/catch that logs a warning and returns null on a deserialization exception. After that, `gisCollection.Features` goes straight into `features.AddRange`. GIS can send JSON that parses without error but is not a feature collection, such as an error envelope like {"error":{...}}, or the literal null. In the first case `Features` is null and `AddRange` throws. In the second `gisCollection` itself is null, and dereferencing it throws. Neither case is caught by the existing handler, so the failure surfaces far from its cause.

I'll check `gisCollection?.Features` right after deserialization. When it is null, I log a warning and return null, the same result the method already gives when deserialization throws. Callers already have to handle that null, so I am not adding a new failure shape. One side effect: features gathered from earlier pages are discarded. That matches the existing behaviour on a deserialize error, and it is better than aligning against a partial list without knowing it is partial. The REST client also deserializes `GisCollection`. It gets its own guard and skips an endpoint whose content has no features, the same way it skips a failed endpoint.

The second problem is the "EAMS" filter. It appears three times here: in the trafficCameras branch, the trafficDetectors branch and the generic branch. Each copy calls `Convert.ToBoolean(r.GetParameter("EAMS"))` after a null check. For a string, that parses the way `bool.Parse` does, so "True" and "false" work but "yes" throws a FormatException. The exception escapes the LINQ `Where` inside `GetAssetsFromOmnia` and takes the whole asset type down with it. I'll replace each call with `bool.TryParse(..., out var eams) && eams`. Valid values keep their meaning and anything unreadable counts as false. That seems the right reading: an asset not clearly flagged for EAMS should not be aligned. Catching the exception around the whole query would instead lose every asset because of one bad value. The same filter in the core service's `AlignAssets` must change identically, or the two layers would disagree about which assets qualify.

Third, the constructor builds its comparer factory with `new EAMSComparersFactory()`. That fixes the implementation and prevents a test from supplying a stub comparer. I'll assign `_factory` from what the caller passes in, probably a new constructor parameter. The constructor signature, the DI registration and any test fixtures that build this class all need a look so they actually provide a factory. If nothing is supplied, `_factory.GetObjectsComparer<Feature>()` fails on the very next line.

Some related work belongs alongside this. The core service should wrap each `Task.Run(AlignAssets)` in a try/catch, so a failure in one asset type is logged rather than lost as an unobserved task exception. It should also use a local stopwatch per run, because the runs overlap. Its GlobalId check uses `||` where it means `&&`, and that needs correcting. The service request cache and flush task need their check-and-enqueue and removal made consistent, which is a separate concern but part of the same robustness pass.

Tests should pin down several cases. A GIS page whose JSON is {"error":{...}} must make the fetch return null with a warning, not throw. A page whose body is "null" must do the same. An asset with EAMS "yes" must be excluded without an exception, while "True" and "false" must keep their current outcome. All three branches of the asset query need covering, including the camera and detector split by `SystemUid`. Finally, the class should be constructible with a stubbed comparer factory, and that stub's comparer should be the one in use.